In the bell demo script, the variable for the 4 m church bell is called `swing`, but nothing about it concerns swinging. The script also reports "Swing ended at…" for the great bell's motion, so readers can easily think `swing` refers to that animation or to the great bell. The name should say which bell it is, in line with `small` and `great`, so the rope checks and the controller-placed and controller-removed lines plainly refer to the 4 m bell. The printed output must stay exactly the same.

The script places three bells with `player.PlacePiece`. They are "M_Church_Bell_2m" as `small`, "M_Church_Bell_4m" as `swing`, and "M_Great_Bell" as `great`. The 4 m bell then appears in three places. It is in the array looped over to print rope length and lower-end height. It is passed to `Rope(...)` when the script reports rope visibility after the controller is placed. It is passed to `Rope(...)` again after `ZNetScene.instance.Destroy(controller)`. The other two names describe size, but `swing` describes an action. Near it is the "Swing ended at … poseTime" line, which reads the great bell's `Animator`. So a reader scanning the rope-visibility lines could think the second rope belongs to whatever is swinging and not to the 4 m bell.

I'm renaming it `medium`, which fits the small/medium/great ordering and the 2 m / 4 m / great sizes in the printed floor description. I thought about `bell4m` or `fourMetre`, but those break the naming pattern the other two set. Changing the bell's placement or hanging height would not fit, because the aim is only to make the name clear and leave the behaviour alone.

The rename has to reach every use, or the script won't compile. I need the declaration, the `new[] { small, medium }` array, and both `Rope(medium).gameObject.activeSelf` calls. I'll search the whole file for any other `swing` identifier, in lines I haven't reviewed closely, before finishing. I'll leave the word "Swing" inside string literals alone, because it describes the great bell's animation and is part of the expected output. Output can't change anyway, since the printed text uses `Name(bell)` and fixed wording and never the variable name. Before the edit I must make sure `medium` isn't already declared somewhere in the same top-level scope. I also have to make sure it doesn't clash with a helper or a local inside a lambda.

To check it, I'll compare the program's full console output before and after the rename. It should match exactly, including the rope length and lower-end height lines for both bells and the two "ropes shown" lines. If the script's output is already compared against a stored expected transcript, that comparison covers this. If not, a clean build plus one run that checks the 4 m bell's rope lines still show up is enough.